The score-drawing code in DanceScr is hard to read. Each of the four blocks that draws a player's last score digit by digit uses the names x1 and s1 for the running horizontal offset and the score string. Those names sit next to x, y, sc1, sc2, size1 and size2, so x1 looks like a coordinate and s1 looks tied to sc1 or size1, even when it holds sc2's score. I want these locals renamed so each one says what it holds. This is a naming cleanup only, and what appears on screen must not change at all.

The method draws two players' last scores in two layouts. In the first branch, each score is drawn at x + 64, with y + 34 for sc1 and y + 79 for sc2. In the else branch it is drawn at x + 42, with y + 27 and y + 72. Each score is converted with lastScores.ToString(). The code then walks the characters and parses each one into an index into imgScoreNumber. It draws that digit image with drawImageScale at size numsize, which comes from size1 or size2 after a Mathf.Lerp, and moves 15 pixels right before the next digit.

The trouble is the two locals. x1 is the per-digit offset and s1 is the digit string. Both are declared in the sc1 block and then reused for sc2 in each branch. So s1 holds sc2's score in the second half, which is misleading, and x1 reads like a screen coordinate beside x and y. I am renaming them to digitX and digits. That keeps them short, and it says what they are. I am keeping the reuse pattern, declaring once per branch and reassigning for the second player, so the change touches only names.

The code suggests a better fix: the four loops are identical apart from the base x, the y offset, the score and numsize, so a helper taking those values would remove the duplication. I am not doing that here. It changes the method's structure and brings in a signature choice. The request is only about readability of the existing blocks, and a pure rename is easy to confirm as behaviour-neutral. Extracting a helper can come later.

There are no edge cases to handle, and none of the logic changes: the base offsets, the 15-pixel step, the Int32.Parse of each character and the numsize casts all stay the same. Whatever the code does today with any lastScores value stays exactly as it is. I only need to check that the new names don't clash with anything else in scope, such as fields or locals elsewhere in this partial class. The two branches are separate scopes, so declaring digitX and digits in each is fine, just as it was for x1 and s1. No other file refers to these locals.

A test would confirm the output is unchanged. For a fixed sc1 and sc2 with multi-digit scores, in both branches, the sequence of drawImageScale calls should be the same. That means the same image index, x position, y position and size for every digit. A check against a mock graphics object recording calls, or a visual comparison of the rendered score panel, would do.